The TORRIVAN plasma scene, which now runs as the plasma part of the demo sequence, shows no plasma. Only the text scroller and a blurred colour gradient appear, even though the scroll text itself talks about sitting "on top of the plasma stuff". The plasma should animate every frame and fill the area between the top and bottom overlay bars, under both the gradient and the scroller. It also has to survive every frame. The colour lookup can be pushed one past the end of its palette when the four table values reach their highest sum, and that must not crash the part.

At the moment, Update only drives m_TORRIVAN_2DEffect1.TORRIVAN_Scrolling into m_renderTexture1. Render runs the blur post process, then draws the gradient between the bars and then the scroller. The scene already has a second effect instance, m_TORRIVAN_2DEffect2, and a second texture, m_renderTexture2, and the nested effect class already has a plasma routine. Nothing calls that routine and nothing draws the texture. I should still check that both the second effect and the second texture are created when the scene loads, the same way the first pair is.

I'll call TORRIVAN_Plasma on the second effect from Update, passing the time and m_renderTexture2 and some colour parameters (3, 4, 5). This mirrors how the scroller is driven, so I don't need a new path. In Render, I'll draw m_renderTexture2 with CGfxHelper.DrawQuad. It starts right after PostProcess.End and before the gradient quad. It begins at y = COverlay.BAR_HEIGHT and is ScreenHeight − 2·BAR_HEIGHT tall, which is the same band the gradient uses. The gradient's second colour has alpha 200 and blends over the plasma, and the scroller stays on top.

Calling the routine exposes a bound bug in the plasma loop. The comment says each of the four cosinus values is 0..64, so the sum runs 0..256. pcolor is probably 256 entries long, so a sum of exactly 256 indexes past the end. I'll clamp the sum with Math.Min against 255u, since the table values are unsigned, so the top sum takes the last palette entry. Shrinking the cosine table's range would change the look of every other pixel instead. A test should run the scene through enough Update calls to reach the maximum sum without throwing, and it should check that the plasma texture changes between frames and is drawn in the band between the bars.